The old-client start test stops once the update dialog appears on TitleScreen. It never checks that the dialog's only button opens the store page, or that the user stays stuck there without reaching the login. That coverage should live with this start-up test.

Right now the StartTests case for an outdated client clicks EULAAcceptButton and waits until the screen shows the DIALOG_NEED_UPDATE_TITLE text. It also checks that the loaded level is still TitleScreen, and then it ends. The session-jobs test covers the button: it restarts with an old client version, clicks Button1 and checks the market URL. Then it restarts again to get back in. That detour is being removed from there, so this start test is the natural home for it. It already builds an old client from a fresh start, with no restart dance needed.

I'll click LoadingScreenDialogWindow/Window/Button1 and assert that Application.lastOpenedURL starts with "market://details?id=". Then I'll pin down that the dialog has no way back. HostLogin.Pump, waiting for the title text to disappear, should return false within about a second. A short bound is enough because the button only opens the URL. It should not close or advance the dialog.